When the primary hub URL fails and a Stop or a new Start happens while that attempt is still in flight, the client still goes on to try the secondary URL. A stopped client can then reconnect, or a fresh Start can get an unwanted second connection. An abandoned connection attempt should not fall back to the secondary URL.

ConnectAsync is async void. It awaits TryStartAsync on the primary URL and moves on to the secondary URL unless that call succeeded or the secondary is blank. The teardown method, under _gate, disposes _subscriptions and clears _proxies, but nothing tells an in-flight ConnectAsync that it has been superseded. Once the await returns false, it tries the secondary anyway. I'll keep a generation counter, incremented inside the existing lock where the state is reset. ConnectAsync records the counter before awaiting and bails out if the value has changed by the time the primary attempt fails. A cancellation token would also work, but it would have to be threaded through TryStartAsync. The counter is much smaller.

The read in ConnectAsync is not under the lock. A torn or stale read of an int is unlikely to matter here, but that is worth a second look. It also needs checking that Start probably goes through the same reset path, so a newer Start bumps the counter too. A test should make the primary fail slowly, call Stop during the attempt, and assert that the secondary is never tried. It should also check that an ordinary primary failure still falls back.